In CalDavService, three calendar event operations misbehave. Moving an event to another calendar leaves its modification timestamps unchanged. Filtering by category matches substrings of the comma-separated list, not whole categories. Free/busy reports count cancelled and transparent events as busy. Clients that sync or schedule against this data get wrong results.

The move operation in CalDavService sets CalendarId on the event and saves it through _eventRepository.UpdateAsync, but it never touches ModifiedOnUtc or LastModified. Sync clients that compare modification times probably never see the move. The category filter calls Categories?.Contains(category) on what is a comma-separated string, so that is a substring test: a search for "work" also matches "homework". I'll split on ',' with TrimEntries and compare whole entries, which still tolerates a space after each comma. The free/busy builder adds a BusyPeriod for every event in the range. RFC semantics say cancelled events (EventStatus.Cancelled) and TRANSPARENT events don't block time, so I'll skip those, comparing Transparency case-insensitively.

For the timestamps I'll set both ModifiedOnUtc and LastModified to the same DateTime.UtcNow. CalDavDataService's update paths get the same stamping. Tests should pin down that a moved event's timestamps advance, that a "work" query doesn't return an event tagged "homework", and that a cancelled event and a transparent event in range produce no busy periods while an ordinary event does.